The data core always takes its program directory from the running executable's startup folder. When the frame runs from another location, such as under a launcher or a test host, program files resolve against the wrong folder. It should use the program folder the app's utilities were initialised with.

InitializeDataCore builds the config updater and, when configUpdate is set, brings the user's Properties files up to date for SettingsObject.Instance.Login.UserName. It then constructs DataCore with Application.StartupPath and userPath. StartupPath is wherever the current executable sits, and that is not always the program folder the rest of the app reasons about. AppUtils is initialised with a settings object that knows that folder as MarketManager.Core.Settings.Directory.LauncherDir. So the data core should ask AppUtils.Settings.GetDirectory for LauncherDir rather than read the process location. That keeps it consistent with whatever folder was configured.

The doc comment should say that the data core now depends on the folder AppUtils was initialised with. This also implies AppUtils has to be initialised before this method runs. That ordering still needs a check at the call sites. userPath handling and the InitializeAfterConfigUpdate call stay as they are. A test should initialise AppUtils with a launcher directory that differs from the startup path and assert that DataCore receives that directory.